Clicking a main-menu option sometimes does nothing. The radar dial's stop is checked by truncating its z angle to an integer, so if the dial rests a hair below a stop, for example at 59.99 instead of 60, or just under 360 for the 0 stop, no branch matches and the click is ignored. Stops should be recognised whenever the dial sits close to them on either side.

In OnClickCredits each branch casts Radar.transform.rotation.eulerAngles.z to int and compares it to 0, 30, 60 or 90. The cast truncates, so only an angle at or just above a whole stop matches, which the existing comment already admits. A tween with easeOutBack or float error can leave the dial slightly under the stop. Then the cast gives 59 or 29. Near zero, eulerAngles reports something like 359.9, which truncates to 359. In those cases nothing happens: no rotation, no ChangeMainToCredits. I will use Mathf.RoundToInt and take the result % 360. Rounding catches both sides within half a degree, and the modulo maps 359.6 to 360 and then to 0. An epsilon compare with Mathf.Approximately would be too tight, and Mathf.DeltaAngle would work but be noisier across many branches.

The same cast appears in the other radar-driven menus (Settings, Quit, PlayGame, MusicOnOff, ExitButton, AutoAttackOnOff), and probably in other files too. I want them all to behave the same, so I change every one. A test should pin z values such as 59.7, 60.3, 359.8 and 0.2 to the right stop, and check that 45 matches no stop.